The fade-in coroutine in ProgressBarFade uses a local called `temp` to count time spent fading. That name says nothing about its purpose, so the interpolation is harder to read than it should be. Rename it so the loop reads clearly, with no change in behaviour.

In IFeadIn, the local `temp` starts at 0. After an optional WaitForSeconds delay it grows by Time.deltaTime on each frame while it stays below FadeInTime. The ratio `temp / FadeInTime` drives Mathf.Lerp from orig to newValue, and the loop calls OnValidate after each step. So `temp` is the time elapsed in the fade, and I'll name it `elapsed`. The existing comment already explains that the last step can push the ratio past 1 and that Lerp clamps it, and the new name makes that comment easier to follow.

This is a rename only. The loop condition, the increment and the Lerp argument all change together, and nothing else moves. I'm leaving the misspelled method name `IFeadIn` and the field `currenValue` as they are, because renaming them could affect callers or serialized data that I haven't checked. No new test is needed. Existing fade behaviour should produce the same values frame for frame.